Closing the browser form with unsaved work causes three problems. If saving to the cloud throws, the save semaphore is never released, so later saves hang. Cloud saves ignore the modified date. The file archive info is disposed even when the user cancels the close and the form stays open, which leaves the open document unusable. Saves should always release the lock, compare modified dates, and keep the archive alive on a cancelled close.

Right now the close handler awaits saveToCloudSemaphore, runs either the overwrite path or SaveAsToCloud(view.CloudFileInfo), and only then calls Release. Any exception in between leaves the semaphore held, and the next WaitAsync blocks forever. I'll wrap the save branches in try/finally so the release always runs. I keep saveResult declared before the try so the IsFailed check after it still compiles. The upload call for DatasourceTv.CloudFileInfo passes false for "compare modified date". I'm switching it to true so the cloud side checks timestamps instead of blindly overwriting. What that argument does inside the called method still needs a check on my end.

The outer finally disposes DatasourceTv?.FileArchiveInfo on every exit. Its comment assumes the form always closes, but when e.Cancel is set the form stays open with a disposed archive. I'll make the dispose conditional on !e.Cancel. Tests should cover three things: a save that throws still lets a second save acquire the semaphore; the archive survives a cancelled close; and it is disposed after a completed close.